When the in-place editor is open on a new appointment that is not yet in the scheduler's appointments, the view can be laid out again, for example after a data change. After that relayout the new appointment drops out of the view, and the editor loses its place. The new appointment should stay visible with its editor attached until the editor closes.

When the change actions include ClearLayoutAppointments, the view clears its cells and empties layoutAppointmentsCache. The cache is then rebuilt only from what the scheduler holds. A new appointment that the in-place editor shows is not in Scheduler.AppointmentItems yet, so it is lost. The controller already keeps that appointment as LayoutContextAppointment, but the property is private. I will make it internal with a private setter. Right after the cache is cleared, I will re-add the appointment with AddTemporaryItem. I skip that when it is null, and also when AppointmentItems already contains it, so an existing appointment is not added twice.

Getting the appointment back into the layout is only half the fix. CreateViewModelCore builds a fresh AppointmentViewModel, and that view model must pick up the open editor view model when the editor's Appointment is the same appointment. Otherwise the editor detaches. The null-conditional on scheduler handles the case where there is no scheduler.

A test should open the editor on a new appointment and then trigger a data change. It should check three things: the appointment still appears in the layout, it appears only once, and its view model still carries the editor. It should also check that after the editor closes, the next relayout no longer includes the appointment. That depends on the controller clearing LayoutContextAppointment when the editor closes, which I still need to check.